Starting an external encoder from the command window goes wrong when no application name or working directory is given. The call is meant to tell Windows "none" so that the executable comes from the command line and the tool inherits our current directory. Instead, those arguments may not reach CreateProcess as real null pointers, so the launch can fail or run in the wrong place. Tools should start reliably whether or not a name and directory are supplied. Encoding jobs depend on that.

COMMANDFORM declares CreateProcess against CreateProcessA with plain ByVal String parameters for lpApplicationName, lpCommandLine and lpCurrentDirectory. Callers probably pass vbNullString for the application name and the directory. For CreateProcess that difference matters. A null lpApplicationName makes Windows take the executable from the command line, and a null lpCurrentDirectory makes the child inherit the caller's directory. An empty string in either slot is not the same thing and can make the call fail.

The project already states the rule in the new module: a vbNullString class name reaches FindWindow as NULL only through an LPStr parameter, and that declaration is marked that way. I want CreateProcess to follow the same pattern. I will put MarshalAs(UnmanagedType.LPStr) on lpApplicationName and lpCurrentDirectory, which keeps the ANSI "A" entry point and makes Nothing marshal as a null pointer. I am leaving lpCommandLine alone because it always carries the real command, so a null is not expected there. Switching the declaration to Auto or Unicode would be a wider change, since the rest of COMMANDFORM's kernel32 declarations and buffers are ANSI, so I am not doing it here.

The other CreateProcess call sites still need a look to confirm which arguments they really pass as vbNullString. A test should pin down that both parameters carry LPStr marshaling. It should also check that a launch with no application name and no directory starts the tool from the command line in the inherited directory.